The gacha single-draw test presses the draw button and then the confirm OK, but it never checks what happens in between or what is sent to the server. A broken confirm dialog, or a draw that skips it or sends the wrong draw, would still pass. The test should pin all of that down.

Today the test reaches the gacha screen, presses btnViewExec/btn, runs 30 frames, and presses btn_res_s/btn. It then checks that the game gets to GachaScene and plays the summoning clip. The Devil Summon screen is never checked as present, the confirm dialog is never checked as shown, and the request sent to the server is not checked at all.

I want to assert "Devil Summon" among Booted.Texts() before the press. After the first press I want to see "gacha_confirm_ok" showing, with no GachaExec sent yet, so we know the draw waits for confirmation. Once OK leads into GachaScene, the last GachaExec should carry id "21" and multi "0", meaning a single draw of that gacha. Pulling the fields with game.Server.Last(...).Get keeps this consistent with how the other tests read requests. The button paths stay the same. The code needs System.Linq for Select, which probably still needs a look in the usings.